The triggered-alert history does not reliably survive restarts of the main window. An alert recorded in the history can be gone after the application is closed and started again. The history should keep every triggered alert across any number of restarts.

When the history loads, it opens the file as a FileStream for reading and walks it with an XmlTextReader. Each "Transaction" element goes through alertHistory.Add, and Add triggers Serialize. So the same file is rewritten once per item while it is still open and only partly read. That rewrite cuts the file under the reader. The load then ends early or sees a damaged document, and the next save keeps only what was read so far. The loss may show only after a second start, when a partly written file is loaded again.

An obvious alternative is to stop Add from serializing during the load, since that is where the rewrite comes from. But that changes how Add behaves, and every caller of Add would need checking. A more contained fix is to read the whole file into memory first with File.ReadAllBytes and parse from a MemoryStream. Then nothing the reader uses is tied to the file on disk. The file is still rewritten once per item during the load, which is wasteful but harmless. History files are probably small enough to hold in memory. The early return of null before the file is opened stays as it is, and the comment next to Add needs updating.

A test should add one triggered alert, close and restart the main window twice, and check after each start that the history still holds exactly one item.